When the user picks a different area while the advanced occupancy settings are open, the panel stays open and shows stale state from the previous area. The occupancy scene choices can also be rebuilt when no preset is selected. The user should see consistent settings that match the current area and preset.

Today PopulateOccupancySceneCollection rebuilds the occupancy scene choices whenever SelectedArea is non-null. It never checks SelectedPresetModelView, so it can run against a missing preset. The area-changed handler clears SelectedSensor and sets SelectedArea from args.Data, but it leaves the advanced occupancy settings in whatever state they were in. Probably that means they keep showing data for the old area. I'll make the guard require both an area and a preset, and update the comment to match, so that with either one missing the previous choices stay untouched.

In the area-changed handler I'll call OnAdvancedOccupancySettingsClosed(args) after assigning SelectedArea. That reuses the existing close path and avoids duplicating its reset logic. I still need to check that this handler accepts the area event args and does not depend on SelectedSensor, which is null at that point. A test should cover two things. Switching areas with the advanced settings open should close them. With a null preset, the scene collection should not be repopulated.